Cloning a SideNavItem yields a copy without its Name or Target, so the copy silently loses its identity and where it points. The designer also seems to treat IsExpanded's default as false, which probably does not match how items start out. Copies should be complete, and the designer default accurate.

Clone builds a new SideNavItem on the same Owner. It copies Text, IsDivider, the expansion state and Hint, but its comment says outright that Name is not copied, and Target is skipped too. So a cloned item cannot be looked up by name and no longer points anywhere. I will copy both and drop that caveat from the comment. The copy should still not be added to Owner.Items. Duplicate names under one owner could matter if lookups assume names are unique, so I need to check how Name is used elsewhere. IsExpanded is marked DefaultValue(false). Items probably start expanded, so the attribute likely makes the designer serialize or bold the wrong value.

I'll set the attribute to true, after checking mIsExpanded's initializer. A test should clone an item with Name and Target set and assert both carry over. It should also check that a fresh item's IsExpanded equals the declared default.